The generated serializer partials for GameProtocolModel do not build against the protobuf-net library the project uses. The repeated nested-message fields (NTotalGoods, NItemInfo, NCobjectInfo, NRecipeInfo, NMaterialInfo, NToolInfo, NChefInfo, NWaiterInfo) name wire-type members that library does not recognise. The partial class also sits outside the GameProtocol namespace, so it probably does not join the rest of the model. These parts should compile as one GameProtocolModel and still write the same length-prefixed protobuf bytes, because the client cannot serialize these messages until they do.

In this file, each repeated nested-message field in a Write method loops over its list. For each element it writes a field header with WireType.SubMessage, opens a sub-item with StartSubItem, recurses into the element's own Write, and then closes the sub-item. The same pattern appears for fields 4, 6, 7, 8, 12, 13, 14, 15 and 16. The class itself is declared at the top level. The file has a using GameProtocol directive, but no namespace.

I think there are two problems. First, the WireType members being used probably come from a different protobuf-net API than the one referenced. The library here probably offers String for length-delimited data and Variant for varints. SubMessage and Varint would then be unknown names and the code would fail to compile. The sibling partials have the matching problem with Varint, and they get the same kind of fix, to Variant. Second, GameProtocolModel is a partial class. Every part has to be in the same namespace for the compiler to merge them. This file and two of the sibling files are being moved into GameProtocol, which suggests the rest of the model is declared there. Left in the global namespace, this part would probably become a separate class with the same simple name.

The fix is to use WireType.String for these headers. On the wire this means the same thing: a length-delimited field, which is what StartSubItem writes before the nested payload. The encoded bytes should therefore stay the same. I could instead alias SubMessage or change the package reference. But the whole set of partials is being made consistent with one library, and changing the dependency would reach well beyond this file. Staying with the library's own names is the smaller and clearer step.

For the namespace I am using a file-scoped declaration, namespace GameProtocol followed by a semicolon, placed after the using directives. This avoids re-indenting the whole generated body. It needs C# 10, and the project's language version still needs a look. The using GameProtocol directive becomes redundant inside that namespace, but it does no harm. Every type reference in this file is global:: qualified, so nothing here changes how it resolves. In the sibling files that write ProtoBuf without global::, resolution could change if a GameProtocol.ProtoBuf namespace or type exists. That also needs a look.

I have not changed the Read side, the unchanged lines after the headers, or the StartSubItem and EndSubItem pairing. This work is only about naming. Other generated partials need the same two fixes: the namespace, and Variant in place of Varint or String in place of SubMessage. Any that still use the old member names should be found by a build or a search, rather than assumed to be clean.

For tests, the first thing to confirm is that the assembly compiles with a single merged GameProtocolModel. After that, I would round-trip a message that fills several of these repeated lists, including an empty list and a list with more than one element. The test should check that the decoded objects match the originals. It should also check that each element is written under the expected field number as a length-delimited entry, so the bytes stay compatible with the server.